The popup classes still type their button callbacks as PELVODEX.VoidDelegate, a delegate that belongs to a game-specific namespace. The shared KJ popup and button framework should take callbacks through a delegate type of its own. That would stop generic UI code from depending on the game's namespace.

Every popup content class in this area exposes a static Deploy plus SetButton1 and SetButton2, and all of them take PELVODEX.VoidDelegate. That includes AbilityPopup, AbilityPopupScene, UpgradePopUp, TreePopUp, StatInfoPopup, KJTemplatePopup and StandardPopup. The callback ends up in button.ButtonCore.SetActionDelegate, which is KJ framework code. So the framework's callback type is effectively owned by PELVODEX, and that coupling is what I want to remove. Since KJ is the layer that consumes the delegate, it should define the type. I'm retyping the parameters to KJ.VoidDelegate rather than adding overloads or an adapter, because a second parallel signature would leave ambiguity at every call that passes null.

The swap only compiles if KJ.VoidDelegate has the same void, parameterless shape. SetActionDelegate also has to accept the KJ type, so I'll check that. Any caller that stores or passes an explicitly typed PELVODEX.VoidDelegate will break, and those probably still need updating. Callers that pass lambdas or method groups should convert without changes. Where PELVODEX.VoidDelegate is still referenced elsewhere needs a look. I would confirm with a compile, and with a check that pressing each popup button still fires its callback, including the null-callback default.